The menu script keeps its music-state flag in a field named `menumuc`, which says nothing about what it controls. Other scripts have the same problem with cryptic state names. The field should get a clear, descriptive name, and the menu's behaviour should not change at all.

In the Menu class, a private bool `menumuc` decides whether the menu music keeps going. While it is true, Update restarts `MenuSound` whenever it is not playing. LoadScene sets it to false and stops the sound. The method near the end that hides I4 through I6 sets it to true and plays the sound again. The name tells a reader none of this, so I want it called `playMenuMusic`. I am renaming only, not restructuring. The flag's role is already simple, and replacing it with a check on `MenuSound` state would change when music restarts.

The field is private, so renaming it inside this class covers all the references: the declaration, the check in Update, LoadScene and that reset method. Unity does not serialize private fields unless they have `[SerializeField]`, and this one does not, so no inspector data is lost. Other scripts get the same treatment, for example `ExPl` becomes `blastTimer`. A test should confirm that the music still loops on the menu, stops on LoadScene and resumes afterward.